The options and free-gift popups need stacked menu buttons inside the message popup's background: volume toggle, free gift, store, collect. Today the popup only builds its own close button, so each subclass would have to place and wire buttons by hand.

MessagePopup currently knows how to build one button, the CLOSE button, which it places at the bottom of the background and which fires on release. There is nothing for subclasses that want more buttons. The upcoming options popup needs three rows: volume, free gift, store. The free-gift popup needs a COLLECT row. I add a public AddMenuButton(text, row, handler) that returns the button, so the options popup can keep a reference and relabel it when volume toggles. Rows count from the middle of the background at 1.5 button heights apart, with the same 16-unit height and 0.6 scale as close.

Like close, menu buttons fire on SignalRelease, not press. While I'm here, the close button uses ButtonFactory.CreateLabelButton instead of the unclear O1714.O1715 call, matching the other popups. A test should check that row 0 sits at y 0 and that the handler runs on release.